The admin service exposes a user-fetching method named GetAllGetUserInfos, with a stuttered "Get". It reads badly next to GetAllGroupInfos and GetAllRoles. It should be named consistently across the shared interface, the implementation and its callers, so the API is clear and easy to find.

Right now the implementation of GetAllGetUserInfos fetches the user list, then loads full info for those ids with GetUserInfosByUserIds. An empty list short-circuits to an empty array. The call is wrapped in InvokeServiceMethod, with nameof(GetAllGetUserInfos) passed as the operation name. The doubled "Get" is only a naming slip and the behaviour is fine. I'm renaming it to GetAllUserInfos to match the sibling methods on IAdminService<TUserInfo, TGroupInfo, TRole>. Because the label uses nameof, it has to be renamed along with the method, so any logging or error text keyed on that name now reads GetAllUserInfos.

An alias or an obsolete wrapper isn't worth keeping here. The interface is declared public, but a clean rename is simpler. The interface member, the code that builds DTO.AdminServiceInfo, and the profile-attribute provider factory all need updating. While I'm in the factory I'll also fix the SirNameActiveDirMap spelling to SurnameActiveDirMap. Any other implementers of the interface probably need the rename too, and the compiler will flag them. Behaviour is unchanged, so a build that passes is the main check. A test can also assert that an empty user list still returns an empty array.